The video editor view does not build cleanly. Its partial-class files call the cue-grid refresh with a boolean named argument, but the files disagree on what it is called: `force`, `reload`, `scrollToTop` and `scrollToSelection` all appear. None of these names says what the flag really controls, which is whether a ctrl-click multi-selection survives the grid rebuild. Every call site should use one name that matches the method and states that meaning. Ctrl-click must keep the multi-selection, and every other refresh must drop it, so the build works and the intent is clear to readers.

Right now `RefreshVideoCueGrid` is called from many places in the `VideoModeView` partial class, and the second argument is always a named boolean. In this timeline file it is `force`. Elsewhere the same call uses `reload`, `scrollToTop` or `scrollToSelection`. A method can have only one name for that parameter, so most of these call sites cannot compile. Even if one of them does happen to match, its name hides what the flag is for. Nearby calls in the other files are also out of step: `RenderLivePreviewAsync` and `ExportVideoToAsync` are used where `QueueLivePreview` and `ExportVideoAsync` are meant, and `resetBackground` is used where `resetUndo` is meant. That tells me the drift is about names across the partial files, not about behaviour.

To work out the real meaning, I look at the one caller that passes `true`. That is the ctrl-click branch in the timeline pointer-pressed handler. It calls `ToggleMultiSelect(index)` and then rebuilds the grid around `_videoSelectedCue`, and it only does this when the clicked track is `SelectedEditTrack()`. Every other caller passes `false`. Those are the drag release, lost capture after a move, a plain cue pick, the timing-box commit, split, delete, shift-all, undo/redo restore, the voice-record, select-cue and refresh-tracks test hooks, the translation-progress refresh, layer reorder, entering or leaving fade editing, and adding or removing a fade point. The plain cue pick clears `_videoMultiSel` explicitly first. So the flag decides whether the rebuild keeps the multi-selection. `keepMultiSel` says that directly. `force` sounds like "rebuild even if nothing changed", and the scroll names point somewhere else entirely.

I want to rename the argument at every call site and keep each boolean value exactly as it is now. I don't want to drop the argument and rely on a default. With a default, a later caller that forgets it would quietly choose a side, and a bare refresh call would not show whether multi-select is meant to survive. Passing the name every time keeps the ctrl-click case visibly different from the rest. I also won't split this into two methods. The flag is the only difference, and the callers already have the right shape.

I need to check a few edge cases. Delete can pass -1 when the track becomes empty. The flag rename must not change that, and with `keepMultiSel: false` any stale multi-selection indices into the shrunken list are dropped, which is what I want. Undo/redo rebuilds tracks before refreshing and also passes `false`, so restored cue lists don't carry index sets from before the snapshot. The drag paths only refresh when `moved` is true, and the path that isn't a move goes through `FlushDeferredTranslationRefresh`. I'm leaving that as it is.

Beyond these files, I still need to confirm that the declaration of `RefreshVideoCueGrid` takes a parameter named `keepMultiSel`. I also need to fix the remaining renamed members in the test-hook file and the load path, namely `QueueLivePreview`, `ExportVideoAsync`, and `PopulateVideoEditTracks(resetUndo:)`. Then I should search the whole project for any other call that still uses one of the old names.

For tests, the first bar is that the project compiles. Past that, I'd check that ctrl-clicking two cues on the open track leaves both in the multi-selection after the grid refresh. Then `TestSelectCue`, a split or a delete should leave the multi-selection empty, and selecting a cue through the test hook should keep choosing the given index.